The turn-loop test stops once the end-turn hint says "FOR WEAPON MENU". Nothing covers the rest of the tutorial: opening and closing the weapon menu, rebalancing the power core, and then the buddy introductions. A regression in the later tutorial steps would go unnoticed. Extend the test to cover that path.

Right now the test drives the ship through its first turn. It checks that the ship moved more than 100 pixels right on screen and that `tutorial_end_turn` is set. It ends when the screen shows "FOR WEAPON MENU". I want the same test to keep going from there, so that the whole early tutorial is checked end to end. A new test would have to replay the same setup anyway.

The plan is to click at 500,300 to open the weapon menu, wait 30 frames, and click again to close it. Then I drag from 86,384 down to 86,600, which should probably move the power core slider, and run 2 frames. After that I assert `tutorial_weapon_menu` and `tutorial_power_balance` on `ShipThrust.achievements`. The buddies come in one per turn, so I run 200 frames and then check that the screen shows "CONTROLLED BY|SHIELD BUDDY". I still need to confirm that 200 frames is enough for the first buddy to appear and that those coordinates match the real UI layout. The existing `NoScriptErrors` check stays at the end, so it now covers the extra steps too.